When XML node changes are collapsed, a Reset arriving in the middle of the stream is emitted before changes that actually happened earlier. Those earlier changes then look as if they were applied after the reset. A second problem: when a node whose value or name was edited is later removed, the collapsed output does not carry the Remove change itself. Collapsing should keep relative order around resets, and a value/name edit followed by a removal should come out as that removal.

Collapse folds incoming changes into a NodeChangeSet, keyed per node. A Reset skips the merge and is yielded immediately, with the comment saying it keeps its original position. Any changes already held in xn's _changes are still pending, though. They come out later, after the Reset, which breaks that promise. I'll drain the pending entries before yielding the Reset. A small Flush helper will snapshot _changes.Values, clear the dictionary, sort the entries (the entries are probably comparable by original sequence), and yield each Change plus its SecondChange when present. Copying into an array before clearing avoids changing the dictionary while iterating it. The final flush at the end of Collapse probably does the same work and could reuse this helper; I still need to check that.

Separately, when a Value, Name or NameAndValue entry becomes a Remove, only Type is updated today. Entry.Change still holds the old value edit, so a stale change is emitted. I'll set Change to the remove and clear SecondChange.

Tests should pin down three things. Changes before a Reset must appear before it. Changes after a Reset must not merge with earlier ones. A value edit followed by a remove must yield exactly the remove.